When the application starts, the first product is shown while the main form is still being constructed. Its tab handlers then find no main form to reach, so the door preview does not refresh after glass changes, and this happens without any error. The main form should be reachable from the start, so that glass edits always update the preview and a genuinely missing form shows up as an error.

Each glass-related handler in this tab refreshes the preview the same way. It calls order.InitializeGlass() and UpdateProperties(), or sets order.GlassSand.Value, and calls le(). It also refreshes the preview through Core.Base.MainForm?.DoorControl.DoorPreview.UpdateControls(). Base.MainForm is a getter-only wrapper over mainForm, and mainForm is probably assigned only after the form's constructor finishes. The first product is shown inside that constructor, so at that point MainForm is null. The null-conditional call then does nothing, and the preview stays stale without any sign of it. The `?.` operators hide an ordering problem instead of fixing it.

I want the reference to exist before anything can ask for it. I will give Base.MainForm a setter and assign it as the first step of MainForm.Initialize(), before InitializeComponent(). With that in place, the handlers can call Core.Base.MainForm.DoorControl directly. If a null ever turns up again, it fails loudly instead of silently skipping the refresh. One caveat: DoorControl is created in InitializeComponent, so a handler that fires before that still throws. I need to check that no handler fires that early. I also need to look for other `?.` uses on MainForm elsewhere in the project. A test should load the first product at startup, change the glass, and confirm the preview updates without an exception.